On the PAT86 welder voltage measurement, the dummy-load setting on the cached test entry only ever accumulates. After one start with no load and one with the 100 mA load, both flags are set, so later starts send a contradictory load mode. Each start should carry only the load it asked for.

Right now the welder voltage branch assigns `test` to `testParameters`. It then ORs in `U0DummyLoadNo` or `U0DummyLoad100mA`, depending on `((WelderVoltageMeasureInput)measureInput).NoLoad`. The comment above that line says that other values set here, such as the settle time, stay on the entry for later starts that use it. So this is a shared, cached object rather than a fresh copy. Because nothing ever clears the opposite flag, the entry ends up holding both flags once the two settings have each been used. The device then gets both load modes at once.

The smallest fix that keeps the cached-entry pattern is to keep the OR for the wanted flag and mask off the other one with `&= ~`. I won't reset `FlagsType` as a whole, because other bits set elsewhere on the entry probably need to survive. I'll rewrite the comment to describe the two flags as mutually exclusive. A test should run a start with `NoLoad` true, then a start with it false, and the reverse order too. Each time it should check that exactly the expected flag is set and that other `FlagsType` bits are left untouched.